Killed skeletons are not reliably counted or recycled. A skeleton that dies or falls off a cliff should have its kill counted first, then return to the enemies' launcher clean: no leftover "hit by a player" flag, and ready to be launched again. Mission win/lose rules and the new combat tests rely on kills and pool reuse behaving consistently.

In Update, the dead-timer and fall checks are not driven from the per-frame path: the branch for a living enemy handles damage and targeting, and nothing there advances DeadCounterHandler once the enemy is dead or calls CheckForFall. I will call DeadCounterHandler in an else for the dead case and CheckForFall every frame before DecisionHandler. Both handlers also repeat a BeDestroyed-then-OnEnable pair, and only the fall path clears HasBeenHitByAPlayer, so a ragdoll that times out can carry the flag into its next launch and later be credited as pushed off a cliff. I will fold both into one ReturnToLauncher that clears the flag, calls OnEnable to reset state, and only then BeDestroyed, so the reset happens before the object goes back to the launcher rather than after.

When HP drops to zero I will call CountKill before EnterRagdollMode, since entering ragdoll probably changes state that the kill counting reads. Tests should pin down that a killed skeleton counts exactly once, that it is recycled after DeadCounterMax, and that a fall only adds to the cliff count when a player hit it.